In the upload handler of the add/edit page, the local variable holding the uploaded file's extension is called `tempArr`. The name suggests a temporary array, but the value is a single lowercase extension string such as ".jpg". That misleads anyone reading the code. Rename it so it says what it holds. Upload behaviour must not change at all.

Right now the code calls `System.IO.Path.GetExtension` on `FupFile.FileName` and lowercases the result, which gives a string with the leading dot. It stores that in `tempArr`. The variable is then used in four places: it has its dot stripped before the `CheckFilePostfix` check, it is added to the end of `savePath`, it is compared with ".swf" to decide whether `SaveAs` runs, and it is added to the end of the `path` built from `m_ShowPath`. None of these treat it as an array. The name likely came from a split-style routine and now only confuses readers, especially since `m_FileExtArr` right next to it really is a pipe-separated list.

I'll rename it to `fileExtension` and update every use inside this one block. I won't touch the logic. The dot stripping, the ".swf" comparison and the path joining all stay as they are, so the saved and displayed file names come out exactly the same. The variable is local, so nothing else in the file or the project needs to change. No new test is needed. If anything is checked, it should be that uploads still produce the same saved path and the same returned path.